In the hashing helpers under the Cifrado namespace, the SHA-256 and SHA-512 methods keep the hash algorithm in a local named `sha1`. The name does not match the algorithm being created, so anyone reading or auditing the code may think SHA-1 is in use. The names should match the algorithms, and behaviour must not change.

Both methods follow the same path. They reject a null or empty `textB64` with an `ArgumentNullException`, decode it from Base64, create the algorithm with `HashAlgorithm.Create("SHA-256")` or `HashAlgorithm.Create("SHA-512")`, hash the bytes and return the result as Base64. The only problem is the local variable name `sha1`, probably copied from an older SHA-1 method. It contradicts the string passed to `Create`.

I rename the local to `sha256` in the first method and `sha512` in the second, and change each `ComputeHash` call to use it. Nothing else changes: the algorithm strings, the guard, the decoding and the output stay as they are. The stray double semicolon after the SHA-512 `Create` call does nothing, so I leave it. Nothing outside these methods can see these locals, so no other code has to change. A test should confirm that each method still returns the known SHA-256 or SHA-512 digest, in Base64, for a fixed Base64 input, and still throws on null or empty input.